On the desktop PDV, order screens that read the local database break now that orders are keyed by `Id` and their items and payment methods point back to the order through `PedidoId`. The order listings, which show each order's total computed from its items, and the routine that loads an order's pending items and payment methods for delivery and billing still look the order up by the old `ped_id` columns. These screens should again show correct totals and load the right items and payments for each order. Without that, the cashier cannot list, deliver or bill orders.

This service builds raw SQL for the order listings. Each listing gets `valorTotalPedido` from a correlated subquery that sums the item values (unit price, quantity, surcharge, discount, freight, other expenses and insurance) from PedidoItem, and it ties items to the order with `Pedido.ped_id = PedidoItem.ped_id`. The method that prepares an order for delivery or billing has a similar query. It selects items whose `pdi_quantidade` is still above delivered plus returned quantity, and it filters with `PedidoItem.ped_id =` concatenated with `pedido.ped_id`. It then loads payment methods through `_repositorioFormaPgto.Consultar<PedidoFormaPgto>` with a lambda comparing `ped_id`.

The order entity now uses `Id` as its key, and PedidoItem and PedidoFormaPgto carry `PedidoId`. The tests already query items with `i.PedidoId == pedido.Id`. The lambda on `ped_id` probably no longer compiles. The SQL strings compile but name columns that probably no longer exist, so they would fail only at run time. So I fix the link in both listing subqueries, in the pending-items filter, and in the payment lookup, all to `Id`/`PedidoId`.

I keep the scope narrow. The joins to Cliente, Vendedor and StatusPedido still go through `cli_id`, `ven_id` and `stp_id`. Those columns are not part of this rename, so I leave them alone. I could rewrite these queries in LINQ, which would catch such mismatches at compile time. But the listings depend on a hand-written aggregate with COALESCE and on left joins, and a rewrite would risk changing results. Renaming the identifiers inside the existing SQL is the smaller and more predictable step. Other raw SQL in the project that joins on `Pedido.ped_id`, such as the order-history report, still needs a look to see whether it also depends on the old key.

A test should create at least two orders with different items and payment methods. Then it should check three things: each listed order's `valorTotalPedido` sums only its own items; loading an order for delivery returns only that order's undelivered, non-service items, with the remaining quantity; and `formasPagamento` holds only that order's payments. Items that are fully delivered or returned must not appear. An order with no items should show a null total in the listing and not fail. The single-payment case, where that one method takes the whole open total, should also still hold once the lookup matches on `PedidoId`.